When the procedure that updates an exemplar's payment-date situation is submitted to run in the background, a failure on the worker thread is logged and then rethrown. Nothing is there to catch it, so it can bring down the host process. The failure should be logged and the process left running.

Today the submit path copies the parameters into a new instance, including AV13ParmNroDuplicata. It initializes the instance and queues executePrivateCatch on the ThreadPool through PropagateCulture. Inside executePrivateCatch, any exception goes to GXUtil.SaveToEventLog under "Design" and is then rethrown. On a pool thread nothing upstream can observe that rethrow, because the caller has already returned with nothing to wait on. The exception is therefore unhandled, which in .NET normally terminates the process. The comment near the queue call even describes the rethrow as intended behaviour. Dropping the rethrow keeps the logging and stops the crash.

I considered surfacing the failure to the caller instead. That would mean a Task or callback, which changes the fire-and-forget contract. Other generated submit procedures probably share the same pattern and would need the same fix; I still need to check them. The comment also needs updating to say the failure is logged and not rethrown. A test should make the queued run throw and then assert two things: an event-log entry is written, and no unhandled exception reaches the pool.